The upgrade package's code is cluttered with throwaway local variables that are assigned once and used right away. Examples are the string holding the "memcached" process name, the StreamReader used only to print a process's output, the strings that hold a message-box result just to compare it with "Cancel", the current-directory string in getXmlValue, and the SQL text built for a single command. These one-shot locals, some with unclear names like ProcssPth, make the upgrade flow harder to read. Please tidy them away so the code is easier to follow, with no change to what the upgrader does.

Several spots in the upgrade code follow the same pattern. A value is stored in a local variable on one line and used once on the next. Before copying files, a string named ProcssPth is declared, set to "memcached" a few lines down, and passed to TryKillProcess. In two process-running methods, p.StandardOutput is put into a StreamReader s only so that s.ReadToEnd() can go to Console.WriteLine. The database-selection step stores each MessageBox.Show result as a string, overMsg or overmessage, and then compares it with "Cancel". getXmlValue puts Environment.CurrentDirectory into str before combining it with "PackList.XML". The table-existence check builds comms and then assigns it to comm.CommandText.

None of these locals has a second use, and none guards against re-evaluation. Each is read exactly once. The name ProcssPth is unclear and even suggests a path when it holds a process name. The cost is only readability, so the fix is to use each expression where its value is consumed.

I could instead give these variables better names. That would keep lines short, and the message-box conditions are long. But a well-named local still adds a line of setup, and the call sites already say what they do: TryKillProcess("memcached") reads plainly. For the message boxes I inline the whole Show(...).ToString() == "Cancel" test into the if. I keep the existing ToString string comparison rather than switching to DialogResult, because that would be a change in style beyond this cleanup. A related cleanup elsewhere, where host.AddressList is used directly instead of through an IPAddress[] local, fits the same approach.

Behaviour must stay the same, so evaluation order matters. Inlining the Show calls keeps each dialog shown at the same point, and the same button still returns or calls btnExit_Click. The comment that Cancel on the backup prompt quits the whole program still applies. Reading StandardOutput inline keeps ReadToEnd before WaitForExit, just as now. The memcached kill still runs before copyFile, and the comment about ignoring the return value stays true. In getXmlValue the fallback to Application.StartupPath and the error-log line stay untouched. The SQL text is built by the same string.Format and assigned before ExecuteReader.

If these were the only uses of StreamReader in the file, the System.IO using would still be needed for Path anyway, so imports need no change. I still need to check that no later code in those methods refers to s, str, comms, overMsg or overmessage, since removing them would break compilation. Because these variables are scoped to their blocks, that search is short.

This is a pure refactor, so a test should show that the behaviour matches. Confirming Cancel on the "already latest version" prompt should return without going on. Cancel on the backup prompt should exit the program. getXmlValue should still pick PackList.XML from the current directory when it exists and otherwise from the startup path. The table check should still fail when InitProduceInfo.dbtablename is absent. A manual run of an upgrade should also show the process output still printed and memcached still stopped before files are copied.